In a challenge level, a ball type can be picked from the ball menu even when the player has none of it left. Once the last bonus ball is shot, opening the menu and tapping the bonus icon again still selects it, so the player keeps shooting a type they no longer own. That tap should be ignored, and the basic ball should always stay choosable.

Today BallIconHelper's click handling has two branches. In the tutorial it sets LevelControllerTutorial.ballType, limited to tutorialAllowedBall. In every other case it sets LevelControllerChallenge.ballType to whatever icon was tapped, with no look at the player's stock. So an emptied type can still be selected. I'll guard the challenge branch so it only assigns when the type is Basic, or when PlayerDataHolder.instance.player.GetBallAmount(ballType) is above zero. Basic probably isn't counted as inventory, so it has to be exempt. A tap on an empty type still closes the menu and leaves the current choice in place. I'm not hiding empty icons because the menu layout and counts probably rely on every icon being present. The class summary should say that a type with none left can't be chosen.

The bonus-ball test currently starts with 3 bonus balls and checks that 2 remain after one shot. I'll change it to start with exactly 1. It shoots that ball, then reopens the menu, taps the same icon and shoots again. The test should pin down three things: the first menu shows a count of 1, the shot counter still goes down on the second shot, and the saved bonus count ends at 0, not negative.